The main window's menu handlers open list screens such as ListaDepartamentoProduto, ListaProduto, ListaSecaoProduto, ListaCombinacaoTributaria, ListaNcm and ListaCest by passing a bare null to their constructors. The argument carries nothing, clutters every call site and hides what these screens need to open. These screens should be opened from the menu without a placeholder argument. The behaviour users see should not change, and the same calls in the DalvatecTitanium main window should be consistent with RalritorPdvTitanium.

Today each menu click handler builds its screen with a literal null, for example new ListaNcm(null) or new ListaCest(null), and hands it to mostrarTela together with the sender. None of these handlers has anything to pass. The null probably stands for an optional context, such as a parent or a selection callback, that only matters when the list is opened from somewhere other than the menu. From the menu it is noise, and it reads as if something were deliberately left empty.

I want the menu to use a parameterless construction of each list screen. I will check that every list class involved can be built without arguments, either through an existing constructor or by making the parameter optional, so that callers that still pass a real value elsewhere keep compiling. Deleting the parameterized constructor outright is risky until I have searched for other call sites that depend on it. The surrounding steps stay as they are. ProdutoButton_Cick still shows its status message and sets ListaProduto.TipoProdutoMercadoria to "P" before opening the list, and the Cest handler still sets Mouse.OverrideCursor to App.AraraCursor first.

The DalvatecTitanium main window makes the same calls, so it needs the same edit, including ListaTransportadoras and ListaTransportadores. The main check is that the solution builds. Beyond that, clicking each affected menu entry should still open its list exactly as before. In particular, the product list should still honour the "P" type filter that is set just before it is constructed.